The haunch flange check in the flange haunch design treats every positive flange force as compression, even when the haunch sits on top of the rafter. For example, when a column is drawn downwards, the haunch ends up above the rafter. Under positive moment its flange is then in tension, the same as the rafter web, but the report checks it as compressed. The flange check should follow the same sign rule as the rafter web check, and the report should show it in tension.

Today the haunch flange check sends dFfHEd to the tension branch only when it is negative or within 1e-06 of zero. Any strictly positive force is checked as compression. That is only right for a bottom haunch. The rafter web check probably already decides by whether the haunch is on top, so for a top haunch the two checks disagree about the same load. I will make the condition depend on bOnTop. For a top haunch, a positive force means tension. For a bottom haunch, a negative force means tension. A near-zero force still takes the tension branch. Inside the branch the value is still taken as an absolute value, so the magnitude comparison is unchanged. I will rewrite the comment to describe the new rule.

For the test, I will rebuild the FlangeHaunchDesign joint. I will replace its column with an HEB300 column running from z 2000 down to z -2000, which puts the haunch above the rafter. Then I re-add the rafter, run CheckJoint, and assert that the report contains both "Haunch flange in tension" and "Rafter web in tension". That pins down agreement between the two checks in the top-haunch case.